Four things in the game manager are broken. When a level is won, the car the player is actually driving keeps rolling, because the stop acts on the wrong object. Picking up diamonds inflates the saved score: each pickup adds more than its worth, so two diamonds add 15000 instead of 10000. Pausing freezes the game for good instead of resuming after a second. The chosen level's name is also never recorded for other parts of the game to use. The car should stop on a win, each diamond should add a flat 5000 to the saved score, and a pause should end after one real second.

In the level-win handler, the velocity reset targets mg_playerCar, which is the prefab assigned in Awake, not the spawned car in mg_carChosen. The spawned car keeps its momentum, which is the "speeding car" the comment refers to. The fix is to zero mg_carChosen's rigidbody velocity instead. I assume mg_carChosen is always set by the time a level is won. That probably holds, but I should confirm the spawn path before relying on it. In DaimondScore, the whole running total mf_daimondScore is added to the saved prefs score on every pickup. That gives 5000, then 10000, and so on. I still want the running total for the print and any later checks, so I only change the PlayerPrefs update to add a constant 5000 per pickup. I am not removing the accumulator.

Pause sets Time.timeScale to 0 and then calls Invoke("UnPause", 1f). Invoke runs on scaled time, so it never fires while time is frozen. Setting timeScale to something tiny would work around it, but it would still let the game creep forward. A coroutine that waits against Time.realtimeSinceStartup is cleaner. Coroutines still get their per-frame resume at timeScale 0, so polling real time until one second has passed and then calling UnPause works. I also need System.Collections for IEnumerator, and I start the coroutine by name. If Pause is called twice before resuming, two coroutines run and UnPause runs twice. That is probably harmless, but I should check what UnPause does.

When a level is selected, I'll store level.name in StaticVariables.sv_levelName so other code can read it. Other files change alongside this: HandBrake's misspelled OnEnbale becomes OnEnable and it starts stopping the car, and the sound texture toggle gets filled in. Tests should check that mg_carChosen's velocity is zero after a win. They should check that two diamonds raise the saved score by exactly 10000. They should also check that timeScale returns after about one real second.